Multi-profile spectrometer handling has three problems around disabled profiles and errors. Loading compensations from a directory can report success even when one profile throws. Importing compensations from a profiled source device can pair the wrong source profile once disabled profiles exist. Rebuilding the profile list picks the first profile even if it is disabled, and it switches an already initialized device away from the profile it is using. Errors should surface, and only enabled profiles should be used.

In the per-profile loop that loads compensations, any exception is caught by an empty handler. A profile that throws leaves retVal untouched, so the caller can get a successful result even though that profile never loaded. I want the exception treated like a failed result. The rule in the comment stays the same: the first failure wins, otherwise the first success. So I replace retVal with a failed ComposableActionResult carrying ex.Message only when retVal is still null or currently successful. An earlier failure is not overwritten, and the loop still continues so DeInit runs and later profiles are processed. A test should make one profile throw and check that the result is unsuccessful and carries that message.

In ImportCompensationFromDevice, the recursive call indexes srcDevice.Devices[i]. The surrounding loop probably walks enabled profiles, so a disabled profile shifts the indices and the wrong source is imported. I take the i-th enabled entry of srcDevice.SpectralDevices instead. I still need to confirm that the loop bound counts the same enabled set. Finally, the code that picks the active profile after the list is built should skip disabled profiles. When the device is already initialized, it should keep its current profile. Going through the ActiveProfile setter would probably trigger a switch, so I set _activeProfile from _activeDevice.DisplayName directly. I should check that _activeDevice is never null whenever IsInitialized is true. Tests should cover a disabled first profile, a disabled profile in the middle during import, and a rebuild while initialized that keeps the active profile.